The STUN response parser un-XORs the mapped port using a hard-coded literal, 0x2112, instead of deriving it from the magic cookie that the response builder uses. The two sides should share one source, so this parse step can never disagree with how BuildResponse encodes the port.

When StunResponder reads a response and finds an XOR-MAPPED-ADDRESS attribute of length 8 or more, it reads the port at offset 6 and XORs it with 0x2112. That value is the upper 16 bits of the magic cookie that BuildResponse applies. The comment says as much, but nothing in the code ties the literal to MagicCookie. It is the same kind of bare literal that the related changes elsewhere replace with named constants: input size, max clipboard items, chunk size, capability string and native result codes.

I will compute the mask as (int)(MagicCookie >> 16) so it follows the constant directly. I am not adding a separate port-mask constant, because the cookie is the real source of the value. The cast to int keeps the XOR in int. The result stays in 16-bit range, so it should be bit-for-bit the same as before. I will reword the comment to match.

A round-trip test should pin this down: build a response for a known port, parse it back, and check that the same port comes out. Ports with high bits set, such as 65535, are worth including. The test should cover both family 1 and the IPv6 path.